In the accounts panel's position columns, the stop-loss value column fails when there is no position, unlike its neighbours, which show zero. Column 36 shows the same realized P/L as column 35 and is never converted out of the profit currency. The profit-currency formatter also breaks on a missing value; it should show the localized "Calculating" text instead.

Case 34 calls TruncatePrice on CalculatePL(), dividing by Position.GetAccount().getCrossPrice() when IsEnabledForUser is false and an account exists. Its own comment says it skips the pos null check that cases 35 and 36 make. I will guard it the same way, returning 0d when pos is null, so a missing position gives zero like the other columns. Case 36 returns pos.GetRealizedPnL() exactly as case 35 does, so the second column is wrong. I will divide it by the cross price from pos.DataCache.CrossRates.GetCrossPrice for pos.GetProfitCurrency() at the Bid price type. I still need to check what that returns when no rate is available yet, since a zero or missing rate would give a meaningless division.

FormatInProfitCurrency casts value straight to double, which throws when a column hands it null, probably while a value has not been computed yet. I will return Localizer.GetString("general.Calculating") in that case rather than a zero, so a pending value does not look like a real one. Tests should cover case 34 with a null pos returning 0, case 36 with a cross rate other than one giving a different result from case 35, and a null value producing the localized text.